The "away and back" command sequence that makes spawned units despawn and new ones arrive lives as a private string in the upkeep tests. Another test file repeats the same literal by hand, and a sniper test writes its search condition out twice. I want one shared definition of each, so a change to one cannot leave the other copy stale.

Today MakeRoom in UpkeepTests is a private const holding "goto 1500 0 0;wait 5000;goto 0 0 0;wait 5000". The test for tactical trucks that have nine passenger seats spells that same string out inline. If someone tunes the distance or the wait in one place, the other quietly drifts. Making the const internal lets that test use UpkeepTests.MakeRoom. It stays within the test assembly and does not become public API. A separate shared helper class would also work, but it is more than one string needs.

In the sniper test, the "sniper with task GoTo or GuardCurrentPosition" predicate appears in both the Until condition and the First call. I'm making it a local function, Searching, so both calls use it and can't diverge. First still throws if nothing matches, but Until only returns after a match is found, so that's fine. The truck test gets the same treatment: a local Trimmed predicate serves both Until and the final assert. Behaviour should stay the same. The tests themselves are the check, and they should pass unchanged.